Dates and times formatted as text follow the machine's current culture. Under an Arabic or other non-Gregorian culture, the "yyyy-MM-dd" strings can come out in a different calendar. This affects the advance picker, banners, reports, audit entries and error messages. These strings should always show the same fixed Gregorian form whatever the regional settings are.

In the advance-deduction dialog, each open advance is labelled with its number, then o.DocDate.ToString("yyyy-MM-dd"), then the remaining amount. A custom format string with no provider still uses the current culture's calendar, so in an Arabic locale the year can probably render as a Hijri year. The same pattern appears across the app and core services: cancel-date banners, source descriptions, expiry cells, depreciation notes and audit details, reservation logs, lock-date errors, year-close confirmations and the audit report. Log text and notes also get stored, which makes the inconsistency persistent.

The fix is to pass CultureInfo.InvariantCulture at each call. Switching the thread culture would also change number and money formatting elsewhere, so I'm not doing that. Digits stay Latin either way. A test should set an Arabic (Saudi) culture, format a known date for the advance label, and assert it reads "yyyy-MM-dd" in the Gregorian calendar. I still need to check the other ToString calls that are not yet covered.